The manager controllers that build the competency dropdowns and level colours use vague or unclear local names like temp and obj. This makes these setup blocks harder to read and to compare across controllers. The names should say what each variable holds, with no change in behaviour.

In this controller the loop that fills the competency-type select list calls its variable temp. The colour-building loop creates a Colours object called obj and copies c.Level and c.HexColour into it. Neither name says what it holds. The sibling controllers have the same problem with names like catNorvilia, acategories, levelsincI and userLevelColours, and one has a stray double semicolon. I want one consistent vocabulary: categories, levelColours, colour. That way the same view-preparation code reads the same way in every controller.

Here I only rename temp to type and obj to colour. The list contents and ViewBag.CompType stay exactly as they are, and so do the level sort and the ViewBag assignments. The variable name type does not clash with the Type class, because C# identifiers are case-sensitive. I am not restructuring into a shared helper. That would touch behaviour and is a separate decision. There is no logic change to test. A build plus a quick look at the dropdown and colour list in the view is enough.